The trade warehouse's waste dictionary class Odpad is stored in the same database table, Odpad, as the part windows' waste list from Allemex.DemontazPojazdow, which is keyed by Oid. The two must stop colliding, so that the part definition window's by-name lookup and the warehouse's waste codes each read their own data.

Right now Allemex.Odpady.Odpad is an XPLiteObject with no Persistent attribute, so XPO maps it to a table named after the class: Odpad. That is the same table the part windows' waste list (Allemex.DemontazPojazdow.Odpad, keyed by Oid) lives in. The part definition window looks that list up by name, so the two classes, with different keys and different columns, fight over one table. Renaming the class would touch every caller and still leave the mapping implicit. Pinning the table name with [Persistent("MagazynHandlowy_Odpad")] fixes it in one place and matches the MagazynHandlowy_ prefix the neighbouring classes use. I'll also extend the summary so nobody later drops the attribute.

Any rows the warehouse already wrote into Odpad will not move on their own, so a migration or re-seed probably needs a look. A test should check that XPO maps Allemex.Odpady.Odpad to MagazynHandlowy_Odpad and that the part window's by-name query still hits Odpad.